Several test classes each carry their own copy of the admin-login helper, which posts to manager/Login.aspx. ContentTests and GenerateTests also each keep a private copy of the code that finds a grid row's LinkButton postback target. The copies already differ a little, for example in the exception text. I want one shared version of each, so that fixing it once fixes every test that uses it.

Right now AdminTests, ContentTests and GenerateTests each build their own Browser and post name and pass to manager/Login.aspx. Only AdminTests lets the password be chosen. ContentTests and GenerateTests each keep a static Target(html, rowText, button). It walks the tr rows of the page and matches the __doPostBack target that ends in "$" plus the button id. It returns the target with a "$" prefix, taken from the first row that holds both the row text and a match. The ContentTests copy adds the whole page HTML to its "not found" exception, and the GenerateTests copy does not.

I'll move the login onto Site as Admin(name, pass), with the same defaults AdminTests already uses. Each test class then keeps only a thin wrapper. The row lookup fits better as an instance method RowTarget(rowText, button) on Browser, because every call site passes b.Html anyway. That makes calls read b.RowTarget("…", "lbDelete"). I'll keep the shorter exception message without the HTML dump, which keeps failures short. Matching stays the same: rowText must appear somewhere in the row, the first hit wins, and the "$" prefix is kept. The existing delete, edit and JS-file tests already cover this, so they should pass unchanged.